The file list class that tracks loaded VB files (keyed by file name) is used from more than one thread. Concurrent clears, lookups, key listings, path changes and removals can corrupt the dictionary or throw. These operations need to be mutually exclusive so callers get consistent results.

The class keeps its files in a dictionary, mFileList. Several public members touch it without any locking. ClearList checks the count and then clears. GetElementByKey and RemoveFileFromList test ContainsKey and then act on the entry. GetKeys copies the keys with ToArray. SetPath probably repopulates the list. A Dictionary is not safe under concurrent mutation, so a check-then-act sequence can fail if another thread removes or adds an entry in between. Enumerating Keys while another thread writes can throw.

The simplest fix that keeps each operation atomic is to mark these methods with MethodImplOptions.Synchronized. That locks on the instance, so all of them serialize against each other. This is coarser than a private lock object, and outside code locking on the instance could interfere. I accept that here for brevity. Any other method that touches mFileList, including the ones at the top of the class, still needs a look so it gets the same attribute. The file needs a using for System.Runtime.CompilerServices. A test should run removals, lookups and GetKeys in parallel and assert that no exceptions occur and the final keys are consistent.